When the tool sends a route command to the CAD command line, failures go unnoticed. The send runs on the wrong thread, and any exception is swallowed, so the caller polls for windows until it times out. The send should run on the UI thread, and failures should come back promptly as a clear error.

Right now the background task waits 50 ms and then calls Dispatcher.CurrentDispatcher.Invoke. On a thread-pool thread that returns that thread's own dispatcher, not the UI one. So SendStringToExecute on MdiActiveDocument runs off the UI thread, and the empty catch hides whatever goes wrong. The polling loop then sleeps 250 ms per attempt, looking for visible titled windows, until the deadline passes. The caller just sees a timeout with no reason. I'll route the call through our RunOnUiThread helper instead, passing timeoutMs, and store what it returns in a captured sendError string. I assume the helper returns an error message or null, but I still need to check that it turns exceptions and its own timeout into messages.

In the loop, after each sleep, I check sendError and return FailDict(sendError) as soon as it is set. That way a failed send ends the wait early instead of burning the whole timeout. The captured local is written on one thread and read on another without a volatile or memory barrier. In practice the sleep makes a stale read unlikely, but it is worth noting. A test should check that an exception thrown during the send reaches the caller as a failure dictionary well before timeoutMs, and that a successful send still polls for windows as before.